In the upgrade-skill screen (UpgradeSkillController), the field that holds the hero's loaded Spine skeleton data is named SDAWeapon. The name suggests weapon data and misleads anyone reading or extending the character preview. Rename it so it says it holds the player skeleton. Behaviour must not change.

Today UpgradeSkillController keeps a private SkeletonDataAsset field called SDAWeapon. LoadCharacter fills it with Resources.Load from "SkeletonPlayer/" plus idCha and assigns it to skeletonPlayer.skeletonDataAsset. It then resets the data, initializes the skeleton and loops the "animation" animation. The asset is always the player skeleton and has nothing to do with weapons, so the name is just wrong. It probably came from copying weapon-loading code. MenuShopController and UpgradeExpController have the same private field and the same LoadCharacter pattern, and they get the same rename so the three screens stay consistent.

I am keeping this to a rename to SDAPlayer. I am not moving the shared load-reset-initialize sequence into a helper. That would be a fair cleanup, but it changes structure, and the goal here is only clearer naming. The field is private, so nothing outside the class can reference it. I should still search for any other use of SDAWeapon, for example in reflection or string lookups. No new test is needed. A quick check that the preview still shows the right hero for each idCha is enough.